On a screen narrower than 16:9, such as 1280×1024, the main camera's orthographic size does not follow the screen's pixel count, so the game is framed wrongly there. The camera size should follow the actual screen pixels on such screens so the stage is framed correctly.

The camera setup probably assumes the reference 1920×1080 screen, so on a narrower aspect the orthographic size stays at or near 540 and the view does not match the pixels. The expected value scales the reference half-height, 1080/2, by the screen's pixel area over the reference area, 1280·1024 over 1080·1920. That works out to about 341. I still need to look at where the start scene sizes "Main Camera" and make that path use the current Screen.width and Screen.height rather than a fixed size.

In the test harness Screen.width and Screen.height can be assigned, so the test sets 1280×1024 and runs one frame of a new Play. It then reads the Camera on "Main Camera" and compares the size to two decimals. A finally block puts the screen back to 1920×1080 so later tests, which assume the reference size, are not affected. The file needs UnityEngine imported for Screen, GameObject and Camera.